The event-handler storage in the CustomScale scale class uses two-letter names (ng, ni, nj, nl, nm, nn, no, np, nq, nr, ns, nt, nu) that say nothing about which event they serve. A call like no() or nt(null) in the middle of manual-scale batch handling gives no hint what is being notified. This makes the manual-scale and bucket-handshake code hard to read, review and debug. I want each handler named after the event it backs, with comments updated to match, and no change at all in when or how subscribers are called.

Right now the class keeps its event handlers in fields and read-only properties with opaque names. Some of them, such as ng, ni, nj and nl, are properties that just return a field-like event (FormualToChoose, RepairStateChange, RepairStateProcessChange, MScaleBucketRuning). The others, from nm through nu, are plain delegate fields. They sit behind public events whose add and remove accessors combine into them: MSGetWorkOrderDetailEvent, MSStartWeighingEvent, MSWorkOrderBatchChangeEvent, MSWeightParamsEvent, MSResetEvent, WorkOrderBarcodePrintEvent, MScaleBucketRunCompleteEvent, EMScaleRunComplete and EMScaleRealBucketNo. The raising code then calls no(), nq(null), ns(), nt(null), nu(bucketno) and so on. You only know what these do if you look up the declarations.

The problem is purely one of naming. The mapping from field to event is one-to-one and easy to see in the accessors, so I can give each one a name built from its event plus a "Handlers" suffix: msWorkOrderBatchChangeHandlers, msResetHandlers, workOrderBarcodePrintHandlers, mScaleBucketRunCompleteHandlers, emScaleRunCompleteHandlers, emScaleRealBucketNoHandlers, msGetWorkOrderDetailHandlers, msStartWeighingHandlers and msWeightParamsHandlers. Four of the wrapper properties over the field-like events get the same treatment: formualToChooseHandlers, repairStateChangeHandlers, repairStateProcessChangeHandlers and mScaleBucketRuningHandlers. I keep the existing spellings "Formual" and "Runing" so each name lines up with its public event when you search.

The code itself suggests another route. Five events are already field-like, so I could turn the rest into field-like events too and drop the private storage. I decide against that for now. It changes how each event is declared and backed, while this is meant to be a readability change with no behaviour risk. Renaming keeps every signature, every accessor body and every invocation exactly as it is. Only the identifiers change.

Because this is a partial class, the fields are declared in one file but used across several: the manual-scale batch and reset logic, the bucket indicator switching, the repair-state handling, and the work-order start path that hands the model to one handler and then starts another on a BackgroundWorker. Every reference has to move together, or the build breaks. The compiler catches any missed identifier. Comments are different: the notes saying that one handler runs on a background thread, that the work-order handler receives the model before the start-weighing handler, or that other process steps forward to the repair-state handler still carry the old short names. Nothing flags those, so I have to update them by hand to keep them truthful.

On edge cases, the order of calls, the arguments passed, and the null checks at each call site all stay the same. That includes the bucket indicator path, where the switch only happens when mScaleBucketRuningHandlers(null) returns true. Some call sites invoke a handler without a preceding null check. Whether they should check first is a separate question that deserves its own look. I won't fold it into a rename.

A test should pin down that behaviour is unchanged across the renames. For each public event, subscribing a handler and triggering the matching path should call it with the same argument as before. Examples are the reset notification receiving null, and the real-bucket-number event receiving the bucket number. Unsubscribing should stop further calls. For the bucket indicator, the switch should still be skipped when the subscribed check returns false.